A SCPI command bound to a parameter array cannot take a comma-separated list. Sending ":AVER:COUN 5,6,7" to a three-element array is rejected as too many parameters. Each value should set one element, and the query should answer every element. A list of the wrong length should report an error and leave the array unchanged.

Today Assign compares the number of arguments with the number of ScpiParameters bound to the command. A parameter array counts as one parameter. So "5,6,7" arrives as three arguments against one parameter, and Assign throws ParameterNotAllowed before the array sees any of them. The fix belongs in Assign. When the last parameter is a ScpiParameterArray and there are more arguments than parameters, I keep the leading arguments as they are. I join the rest with commas into one argument for the array to split and check. This leaves every non-array command alone, and it keeps the length check inside the array. Only the array knows its Size, and that check probably produces the "-222,Data out of range;3 values expected" error. I still need to confirm that. I limit this to the last position, because an array in the middle would have no clear end.

The test binds an IntParameterArray of Size 3 to both the command and the query. It should pin down three things. First, "5,6,7;COUN?" raises no error, answers the single string "5,6,7", and sets element 2 to 7. Second, a short list "1,2" gives exactly that -222 message and no query answer. Third, after the short list, element 0 still holds 5, so a rejected list changes nothing.